The JSON property lookup gives wrong answers. When a property is found at the current level but the object also has a nested child object, the nested search's result replaces the earlier match, so an existing property can be reported as missing. A match found anywhere should count.

In the recursive lookup, `retorno` may already be true from a match just above at this level. Then the code picks the first property whose value is an object (`nameproperty`), parses it into `o3`, and assigns `retorno = GetPropertyChildren(o3, propertyName)`. The existing comment admits that this assignment overwrites the earlier match. So if the name exists at this level but not inside that first child object, the method reports false. That is the bug.

The fix is to OR the results. I write `retorno = retorno || GetPropertyChildren(...)`, which keeps a prior true. It also short-circuits, so the deeper search is skipped once a match exists. I also change the comment to describe the new behaviour. Only the first object-valued child is searched, and I leave that as it is. A test should build an object that holds the property at the top level plus a nested object without it, and expect true. It should also cover a match found only in the nested object, and no match at any level.